Tests and the save-staging path in Program build save directories under hard-coded account folders that look like real Steam IDs (76561190000000000 and similar). I want every such account folder replaced with a neutral placeholder name, so fixtures and staged saves no longer carry plausible user identifiers.

Right now BridgeRunnerTests creates its save slot under Saves/76561190000000000/SaveGame_1 beneath a fake HOME. Program stages copies of a save under Saves/76561190000000001, and BridgeTypesTests and LayoutsGameTests use other 7656119… numbers. The code appears to only need some account directory between Saves and the SaveGame folder, not a valid ID, so a literal "account" should work. It also makes it obvious that the segment is a placeholder. I'll use the same word in every place for consistency. I still need to confirm that nothing in the slot discovery parses or checks that segment as numeric. If something does, the fixtures would stop being found.

Program's staging path has to change together with the tests, so that a save staged there is found the same way as the fixtures. The tests still need to create Metadata.json and run against the renamed directory unchanged. Their passing is what shows the folder name carries no meaning.